On the principal remark page, once psychomotor records are synced, the refreshed list contains records from every session and term for the selected class, not only the current one. The pending-to-send count also stays stale. Both should reflect the current session and term right after sync.

After a successful sync, the callback runs Sync.SynchronisePsychomotor and then reloads _psychomotorList from PsychomotorDb. The filter is only the selected class and a non-blank PrincipalComment. The refreshed table therefore mixes in comments from earlier sessions and terms. That is probably inconsistent with how the list is built elsewhere on the page, which I still need to check. I'll add SessionId == SessionVariables.SessionId and TermId == SessionVariables.TermId to the predicate so the view stays scoped to the active period.

Sync is also what changes which records count as unsent. So here I recompute _psychomotorNotSendCount with PsychomotorDb.SearchCount, treating LastModified equal to default(DateTimeOffset) as not yet sent. I'll confirm that this matches the other place where the count is set. I'll do both updates before InvokeAsync(StateHasChanged) so the UI repaints once. A test should seed records across several sessions and terms, run the sync, and check two things: only current-period records with comments are listed, and the count matches the records with a default LastModified.